When I open a stored re-injection action set to "single injection" or "entire sequence", the control silently switches it to a "repeat from most recent block/injection" type. Opening the action should keep the saved re-injection type unchanged until the user actually picks a different option.

Right now m_cbaPrevious_SelectedIndexChanged always writes Action.ReinjectionType, setting it to RepeatFromMostRecentBlock or RepeatFromMostRecentInjection depending on the combo index. The existing comment already admits the handler fires when SetUpControl sets the index, even while another radio button is selected. So loading an action stored as RepeatCurrentInjection or RepeatCompletedInjections gets overwritten just by opening the control. The minimal fix is to write the type only while m_rbaFirstPrev is checked. That is better than unhooking the handler during SetUpControl, because the combo can also change later while another radio is active. I probably also need to confirm that checking m_rbaFirstPrev applies the combo's current choice. Otherwise the type would not be written when the user switches to that radio.

A test should construct ReInjectActionControl with a ReInjectAction of each of those two types and assert that BaseAction's ReinjectionType is unchanged. The sample type list names query user database policies, so the test has to set unit-test user mode first.